After working in a classification project, going back Home and starting a segmentation project leaves the dataset label panel at the collapsed classification height, so the segmentation labels are not listed. A fresh segmentation project should always show its label list at full size, whatever project came before.

DataSetLabelInfomationViewModel exposes LabelsHeight, which is 65 for a classification project and 200 for segmentation. It is probably recomputed only on some project events. A project started from the Home dialog lives in memory and is never loaded, so when the second project starts the height probably keeps the classification value. Another view model in the same namespace hooks ProjectInfo_ProjectLoaded to ProjectInfo.ProjectLoaded but does not re-run it on ShellMessenger.ModelChanged for in-memory projects. With no such subscription, how a model switch will reach that view model from now on still needs a look. I would rather have the label view state follow the model switch in one clear place than rely on a load event that an in-memory project never raises.

The regression test pins the exact user path. It starts the app, clicks the "Classification" DialogButton and asserts LabelsHeight is 65. It then clicks the "Home" MediumIconButton, picks "Segmentation" and asserts 200. Asserting the classification value first proves the panel really was collapsed beforehand. The test needs using directives for SolviTra.Avalonia.CustomControl, which holds MediumIconButton, and for the view-model namespace.